The datastore XML reading code works, but its local names mislead anyone who reads it. Variables that hold a column position are called `rowIndex`, the mapping variable is misspelled `columnMaping`, and the list parameter of `ReadData` is called `retval`. Other names are `XmlDoc`, `readerFactory`/`writerFactory` and `num`. There is also a redundant copy of `schemaCreated`, an unused `columnsCount` in the writer, and casts to `IList<T>` with a comment that suggests a second overload might be chosen. I want names that say what they hold and the clutter gone, with no change in how datastores are read or written.

The reader walks a Datastores element and appends each Datastore to a list. For each Datastore it reads an optional Definition and one or more DataRows blocks. Rows are filled either from attributes or from child elements. When there is no definition, the first DataRow is loaded into an XmlDocument, and string columns are created from that row's children. The logic is sound. The names are what make it hard to follow. In `_SetItemValue`, `_AppendDataRowFromAttributes` and `_AppendDataRowFromElements`, the index returned by `table.Columns.IndexOf` is stored in `rowIndex`, even though it is a column index and is used as `row[rowIndex]`. That is exactly backwards from what a reader expects. I will rename it to `columnIndex`, and rename `rowText` to `valueText`, because it holds one cell's text.

The `columnMaping` spelling appears in the local in `_ReadDataRows`, in the ref parameter of `_AppendDataRowFromElements`, and in the two-argument overload. I will correct all of them together so the ref call sites still match. `XmlDoc` and `XmlNodeReader` are PascalCase locals, and the second one is named after its own type. They become `dataRowDocument` and `nodeReader`.

In `_ReadDatastore`, `_schemaCreated` is only a copy of the by-value `schemaCreated` parameter. Assigning to the parameter directly has the same effect, because the caller never sees the change. I will drop the copy. `_dataCreated` really records that a DataRows block has been read, and that block is what forbids a later Definition. `dataRowsRead` says this directly.

`ReadData`'s parameter `retval` becomes `tables`. The callers in `ReadDatastores` and in the list's `Read` cast to `IList<T>`. A comment claims the cast picks the list overload over the single-table one. I want to remove the cast, but only if it does not change which overload binds. If `DatastoreList<T>` is a list of `T` and not convertible to `T`, only the `IList<T>` overload applies, so the cast is noise. I still need to check that no other `ReadData` overload would become a better match once the cast is gone. An ambiguity would fail to compile, but a silent rebind would not. In the same pass I will rename `readerFactory`/`writerFactory`, which are not factories, to `datastoreReader`/`datastoreWriter`. I will rename `num` in the XSD type lookup to `index` and delete the unused `columnsCount` in the writer.

Some behaviour must stay exactly as it is. An unknown column still throws ServiceGateException with the same message. A Definition after DataRows still throws InvalidOperationException. An empty element still gives `String.Empty` only for string columns. A null marker still skips the cell. Parsing of byte[], Guid, TimeSpan and Uri, and `Convert.ChangeType` with `InternalCultureInfo.Current`, must be untouched. `Read` on the list must still append rather than clear. None of these rely on the renamed identifiers beyond their own scope, so the rename should be purely mechanical.

Since nothing should change observably, the tests should pin current behaviour rather than anything new. I want a round trip of a list written with attribute mapping plus a definition. I also want a document without a Definition, where columns are inferred from the first row and later rows use element mapping. More cases to cover: a Definition placed after DataRows; an attribute or element naming a missing column; an empty element for string and non-string columns; and values of each specially handled type. Finally, calling `Read` twice on one list should double its contents. This should show that dropping the cast still reaches the list overload.